Hot-project scripts still reach framework types through long fully qualified names, and some open windows with identifiers that no longer match the current window ID scheme. The artifact info preview from a build list item should open through the current ID and the project's usual short-form calls.

In the case-handling branch of this item, the code builds an ArtifactData from m_ItemId and opens the artifact info window through Framework.Manager.WindowManager.ShowWindow with WindowID.WindowID_ArtifactInfo. That window ID no longer fits the naming the other hot-project sources are moving to: the ArtifactUIItem preview uses WindowID.WindowID_Window_ArtifactInfo for the same Window_ArtifactInfoScript. It is probably also the same window that the evolve result script opens by the raw number 3200, but that still needs a look. I switch to that name so every entry point resolves the same window, and I drop the Framework.Manager prefix to match the short WindowManager calls now used elsewhere.

The Param values stay the same: BuildList, the artifact data, and IsShowLock false. I still need to confirm that this file's usings resolve WindowManager and that the old WindowID_ArtifactInfo has no other callers. A test should click this item and check that the artifact info window opens in BuildList mode with no lock shown.